The field that holds the SQLite connection string in AccessSQLiteContext is named m_Path. It actually holds a full "Data Source=...;" string, not a file path, so the name misleads anyone reading the context or the OnConfiguring fallback. Rename it so it says what it holds. Do this the same way in the sibling Taldetra context, and keep behaviour exactly as it is.

Both AccessSQLiteContext constructors take a path, wrap it as "Data Source=" + path + ";", store the result in m_Path, and print it to the console. OnConfiguring passes that stored value to UseSqlite only when optionsBuilder.IsConfigured is false. When the options configured a provider, the value is printed but never used. The name m_Path suggests a bare file path. A reader could then wrap it in "Data Source=" a second time, or hand it to file APIs. The comment on OnConfiguring repeats the name, so the mistake spreads. TaldetraContext has the same pattern and even documents that the field holds the whole connection string, not the path. So I'll rename the field to m_ConnectionString in both contexts, and update the OnConfiguring comment that mentions it.

I considered storing the raw path and building the connection string in OnConfiguring. That would change what the constructors print and when the string is formed, and it is more than this cleanup needs. This is a private field, so no callers outside the class should break. Subclasses of the protected constructors still need a look, to confirm none reach into the field by reflection. There is no behavioural change to test beyond what already exists. Existing tests, if any, should still show that an unconfigured context opens the given file and that a context given options that configure a provider ignores the path.